Callers on Visuelembase currently use two cryptic names, Hj and Cll, to turn an element's shape position into a rectangle region, and nobody can tell from the call what it does. I want one descriptive name, ShapeToRectangle, used at every call site so the bounds code reads clearly.

In the paint path, Hj(Position, LightSourceDir, GlobalContext) fills LightSourceDir from Position. Bounds then takes a deep copy of it, and InflateRegion widens LightSourceDir afterwards. Elsewhere the same step appears as Cll, always followed by RegionToRect, DeflateRegion or InflateRegion on the resulting ChildSlots. Having two opaque names for what looks like one operation hides that these sites share logic. I'm giving it the single name ShapeToRectangle rather than keeping Hj and Cll as aliases, because aliases would keep the ambiguity alive.

The risk is that Hj and Cll might not be identical. I still need to check both definitions before merging them, because folding a subtly different one into the other would change bounds math. Every caller has to move over, including the date-time, alarm, text editor and 3D path elements. While I'm in Visuelembase I'll also rename Fq to AdjustBrightness. A test should confirm that Bounds and the GetCompleteSurroundingRect and GetSurroundingRect results come out the same as before for known positions.